The main LanreLix dialog and its About box cannot yet be built or driven. Nothing sets them up with their dialog resources, controls and icon, and no message routing connects their buttons, timer, system menu and driver notifications to any work. The application therefore cannot reach a ProfiBus slave. It should open on the firmware view and connect to the gateway. Start should check the slave at the entered address, or walk through the protocol/address, value and brightness settings. Upload should run the firmware file upload. The About box should open from the system menu.

Today this file only tears the About dialog down through CAboutDlg_Destruct. Neither it nor the main LanreLixDlg gets constructed, and neither has a message handler. The sibling dialogs for the protocol address, value, brightness and upload file now get a constructor, a static table slot filled through DialogTable, and a window procedure that dispatches on the message number. I want the main dialog and the About box built the same way, so that all of them dispatch in one style.

For construction, CAboutDlg uses resource 100 with no parent. LanreLixDlg uses 102 with the given parent and constructs the eleven member controls that DoDataExchange binds: 84 bytes each, starting at offset 172 and stopping before 1096. It also stores icon 128 at 168. A dialog with no handlers of its own only needs a procedure that returns CWnd_Default, so I add CDialog_WindowProc as that fallback for the About box.

The main window procedure handles the following:
- WM_INITDIALOG goes to OnInitDialog, which calls the base class and arms timer 1 at 100 ms.
- WM_TIMER goes to OnTimer. The first tick should probably land in aqx, which points the DP driver's user message (1025, WM_USER + 1) at this window, creates the FirmwareUpload, keeps it at offset 116 and shows the firmware view.
- 1025 calls ProfiBusGateway_ProcessResult.
- WM_DESTROY calls ProfiBusGateway_Exit and still falls through to the default handling.
- WM_SYSCOMMAND with item 16 runs the About box modally, then destroys and deletes it. Any other item goes to the default.
- WM_COMMAND matches the full wParam against the button IDs, because BN_CLICKED is zero in the high word. 1011 and 1012 switch views, 1001 is Start and 1004 is Upload.

I still need to look at whether OnButtonStart, the view switchers and OnTimer reach the short-named routines as I expect. ara copies the settings flag at 125 into 128, which decides whether Start goes to asf; what those names mean is unclear.

Several places need a CString built from managed text, a message box with such text, or a control's text read back. Marshalling inline at each call site would repeat the allocate/construct/free sequence. I add three small helpers instead: CString_FromText, CWnd_MessageBoxText and CWnd_GetWindowTextString. In CString_FromText and CWnd_GetWindowTextString, the caller destroys the returned string.

Start in the firmware view (asb) does the following:
- It parses control 1002's text with atoi and stores the number at 160.
- It sets the slave and FC2 address on the uploader.
- It tries ProfiBusGateway_OpenSlave up to the retry count held at offset 4 of the uploader, and sets the connection id only if the open succeeds.
- It waits up to 1000 for the slave even when the open failed.
- It both logs and shows one of three messages: no answer, kernel mode, or a plain answer.
- It finishes the upload.

Start in the settings view (asf) does the following:
- It runs the protocol address dialog and stops unless the result is 1.
- It reads record (2, 0) into a 256-byte buffer, asking for at most 255 bytes. The returned length is where it writes the terminator, so that read must never report more than 255.
- It writes the value back only on OK, and returns again on cancel.
- For brightness, it reads one byte of record (3, 0) straight into the dialog at 372 and writes it back on OK.

Each modal dialog is destructed and deleted whatever the outcome. Upload (aso) hands the uploader to the upload file dialog and runs it.

Tests should pin down the following:
- The first timer tick registers 1025 and creates the uploader.
- 1025 reaches ProcessResult.
- The three Start messages appear for the three wait outcomes.
- Cancelling the protocol or value dialog ends the round without writes.
- Record lengths near 255 stay inside the buffer.
- The About box opens only for system command 16.